The PMModuleLogic source files have collected many using directives that nothing in them uses. Some point at namespaces from other layers that the module shouldn't depend on. The goal is to trim each file's imports down to what it actually needs, with no change in behaviour, so that dependencies are clear and the build stays clean.

This file opens with a long block of imports. Several of them look unrelated to what a PMModuleLogic class does, such as ThreeLayerManager, ComLog, Service.Contracts.PMContracts, WCFDataModels, and the BasicInfo and Interface sub-namespaces of DataModels. Stale usings do no harm at runtime, but they hide the file's real dependencies and make layering harder to reason about. I'm keeping System, System.Data, System.Linq, BaseResources.Constant, DataAccess, Library, Service.DataModels and Oracle.DataAccess.Client. I'm dropping BaseResources.Resources, CommonModuleLogic, and the others listed above.

Removing a using is only safe if no type in the file resolves through that namespace. Extension methods are the trap: dropping a namespace that holds a needed extension method breaks the build even though no type name refers to it. I'll lean on the IDE's unused-import analysis and then compile. The sibling PMModuleLogic files get the same cleanup. The real test is that the whole solution compiles with no new warnings and the existing behaviour tests still pass unchanged.